The HIT print view models no longer build against the shared enums and helpers. Several names they use have since been renamed, for example the audiometry test id, the threshold types, the audiometry status value, the REAR test id and the fitting curve types. The HL2SPL conversion also no longer exists as an extension method. Until this is fixed, the HIT graph and table print elements cannot be built, and the HIT fitting printout cannot show audiogram threshold and UCL curves. The code should use the current names while keeping exactly the same behaviour.

This class finds the audiometry dataset in the audiometry session by its TestId and exposes it as AudDataSet. When the test is HitFitting, it draws threshold and UCL curves from that dataset on the graph. For each ear, UpdateAudiometryCurves reads the common audiogram for the threshold type and converts it from HL to SPL. If there is no measured UCL, it falls back to PredictedUCL.CalcPredictedUCL, based on the hearing threshold audiogram. If there is no audiogram at all, it asks the target calculator for a predicted curve. It rounds the gains half away from zero and marks every point as no response. The curve is only turned into an AudiogramCurveViewModel when m_testId is the REAR test.

The trouble is naming, not logic. The shared enums have moved on. TestId.PureTone is now TestId.Audiometry and TestId.Rear is TestId.REAR. ThresholdType.Hearing and ThresholdType.Ucl are now Threshold and UCL. AudStatus.NORESPONSE is now NoResponse. The fitting curve types that used to be PredictedThreshold and PredictedUcl are now AcInSpl and UclInSpl. HL2SPL is no longer called as an extension on the curve data. The calculator in the Common.Print.ViewModels.Standard namespace is probably the intended home, called as HL2SPLCalculator.HL2SPL(curveData), so that namespace needs a using. The sibling HIT print files have the same drift: HitCurveType.Intensity versus Output, ModuleId.Audiometry versus Aud, Earside.Binaural versus Both, and IsBinaural versus IsDualSide. They get fixed alongside this file, and the rest of the print module still needs a look for more of the same.

I am choosing straight renames over any reshaping. The flow in UpdateAudiometryCurves is fine: measured curve first, then predicted UCL, then the target fallback. The comments describing the rounding and the no-response marking still hold. The one mapping I don't want to take on faith is the fitting curve type. Replacing PredictedThreshold with AcInSpl and PredictedUcl with UclInSpl is right only if the new members mean the predicted threshold and UCL in SPL. That fits, because measured curves are converted to SPL before they are shown, so the target fallback should be in SPL too. I'll confirm against the enum's definition and the calculator's handling before settling it. Likewise, HL2SPLCalculator.HL2SPL must take and return the same curve data type the old extension did, or the null check and assignment around it break.

A few edge cases need care. The UCL fallback must still read the threshold audiogram, now ThresholdType.Threshold, and not the UCL one, or it would predict from missing data. The AudDataSet property and both lookups in the update path must all use the same TestId, otherwise the target calculator setup and the curve drawing disagree about whether an audiogram exists. The REAR gate is odd, since the curves are only produced inside a HitFitting branch, but I leave it as it is and only rename the member.

Beyond this file, the session lookup that fills m_audSession must use ModuleId.Aud. If it doesn't, none of these TestId checks ever see a dataset, and the printout silently loses its audiogram curves even though everything compiles. The default HitCurveType and the ShowMpo gating in the base class also depend on Output being the intensity view.

A test should build a session set with an Aud module session containing an audiometry dataset and print a HitFitting graph. It should assert that the threshold and UCL curves appear in SPL. With no measured UCL, it should get the predicted UCL from the threshold curve. With no audiogram, the target fallback should give integer levels rounded away from zero, with 12.5 becoming 13 and -12.5 becoming -13, and every status NoResponse.